When a drawing lacks more than one of the Arial, Isocp and Isocp2 text styles, setting up the text styles fails. The first style gets added, then the next block throws because the table is already open for write, so the rest are never created. The registry key read in the same file is also never closed. Text style setup should add every missing style in one pass and release the registry key each time.

Today each of the three blocks that add a missing style (Arial, Isocp, Isocp2) calls UpgradeOpen on SymbolTextStyleTable without checking its state. The comment above the first call even notes that it is called again after an earlier block has upgraded the table. UpgradeOpen throws on a table that is already open for write. So any drawing missing two or more of these styles breaks at the second block. The first block can keep its plain call, because nothing has upgraded the table before it. The later two need a guard on IsWriteEnabled, so they upgrade only while the table is still open for read. I prefer this to upgrading once up front: the table should stay read-only when nothing is missing. I'll rewrite the comment so it says why the guard is there, not just describe the old behaviour.

Separately, the registry reading code catches errors and returns null, but never closes registryKey on either path. A finally block that calls Close covers the normal return and the catch. I still need to check how registryKey is obtained. If it can be null when the finally block runs, Close would throw there. A useful test is a drawing with none of the three styles, which should end up with all three added without throwing. Running it probably needs the host application.